The "Add thumbnail" commands report "Thumbnail saved" for each photo, but the file that is written keeps neither the photo's EXIF tags (artist, GPS, date taken and so on) nor a thumbnail that readers can find in its EXIF. The tags should be kept and the thumbnail embedded as the standard EXIF thumbnail, both for one file and for a whole folder, including subfolders. Paths with Windows backslashes must work. When a file cannot be written, the command should not pretend that it worked. Losing a photo's date taken or location breaks renaming and sorting afterwards.

The Bitmap overload of CreateThumbnail collects the thumbnail bitmap's PropertyItems and asks vMagickImage for its EXIF profile, using a new empty ExifProfile when there is none. The loop over the property items has an empty try body, so nothing is copied, and the profile is never set on vMagickImage before `Write(vPath)`. The Magick image is probably built from a BMP of the bitmap, and a BMP holds no EXIF. So the file is rewritten with no EXIF at all, and the thumbnail in property item 0x501B goes nowhere.

When the Magick image has no profile, I will fall back to the file's own profile through GetExifProfile(vPath) rather than an empty one. Each property item then goes through `ImageFunctions.SetExifValue`, which the other file now exposes. It is the same reflection-based mapping the conversion path already uses to turn PropertyItems into profile values. Then `ImageFunctions.SetProfile` sets the profile on the image. That helper also applies the orientation and the density, because Magick.NET writes those from the image rather than from the profile. It reads the orientation only after setting the profile, because reading a profile's values makes it get written anew without IFD1.

The thumbnail is the awkward part. Magick.NET has no setter for the EXIF thumbnail, and writing a profile's values drops IFD1, so setting individual values cannot produce it. I will build the bytes myself. After `Rewrite()`, I take the profile's little-endian bytes. When the profile has no values, `ToByteArray` writes nothing, so I use "Exif\0\0", a TIFF header and an empty IFD0 instead. I pad the bytes to an even length so the new IFD starts on an even offset. Offsets count from the TIFF header, six bytes in. IFD0's next-IFD field sits after its entry count and its 12-byte entries, and I point it at the new IFD1. IFD1 holds Compression 6, JPEGInterchangeFormat (the offset of the JPEG that follows it) and the JPEG's length, then a zero next-IFD offset and the JPEG bytes. A new ExifProfile built from that array is what gets set on the image. If the image has no thumbnail (HasThumb), the profile is returned unchanged. One edge case still needs a look: GetExifProfile(vPath) may return null for a file without EXIF. Per-item failures are caught in the loop, but the rewrite step would still fail on a null profile.

Magick opens files itself, and a backslash in the path breaks it there. So every path handed to MagickImage, both in the constructor and in Write, gets its backslashes replaced with '/'. That covers GetExifProfile, the string overload of CreateThumbnail, and the write here.

A failed write currently throws out of CreateThumbnail. I will catch MagickException, log it, and return null, since no thumbnail was saved, and I will document the null return. The callers that print "Thumbnail saved" probably need a look so that they check for null rather than assuming success.

The UI test should save thumbnails for one file and then for a folder with a subfolder. Each JPEG gets distinct tags: an artist, southern or northern latitude, and a date taken. After saving, reading the file back should give a 160-wide EXIF thumbnail through GetThumb, the same artist, latitude reference and DateTimeOriginal, and no ImageDescription. The test's Tags helper needs an optional date-taken argument, and a small helper should join those read-back values so that one assertion covers each file.